The gray-cutting wrapper class is hard to read and review. Its locals have names that hide what they mean: a bool called flag, disposeFlag in one constructor and dsp in another. The GrayLower and GrayUpper accessors juggle one-letter bytes, and the GrayUpper getter returns its value through a variable named lower. There are also a redundant cast and an odd null-pointer spelling. I'd like this file cleaned up so its intent is obvious and it matches the naming used in the sibling wrappers. Behaviour must not change: same threshold pairs sent, same events, same serialized data.

Right now the serializing method tracks its outcome in a local called flag. It flips to true only when dmvtGrayCutParamSerializing returns 1, and the copy into the caller's array happens only in that case. Both constructors use the try/finally guard that disposes when construction did not finish. The default constructor calls its marker disposeFlag, and the deserialization constructor calls it dsp. In both, the name says nothing about what true means. I'm renaming them to result and success. Renaming them to match, rather than pulling the guard into a shared helper, keeps every control path the same, and the sibling wrappers (Gaussian, Erosion, GrayLevelAssign) are getting the same renames, so all the classes will read alike.

The threshold properties are the worst part. The GrayLower setter declares a, l and u, plus a throwaway mu. It reads the stored pair into mu and u, copies value into l and u into a, and then calls SetThreshold(l, a). The GrayUpper getter reads into ml and upper, then assigns upper to a local named lower and returns that. The existing comment even has to warn that lower actually holds the upper value. The GrayUpper setter reads into l and mu and then sends l with a, where a is value. Nothing here is wrong, but each assignment is a pure copy, so the extra locals only hide the data flow.

In the lower setter I'll keep only upper and a clearly named storedLower for the discarded out value, and then call SetThreshold(value, upper). The getter reads into storedLower and upper and returns upper directly. The upper setter reads into lower and storedUpper and calls SetThreshold(lower, value). I need to keep the same starting values: 255 for the upper placeholder and 0 for the lower one. If GetThreshold doesn't write them on some path, the pair sent to the engine stays the same as before. The comments move to the new names, and the misleading remark in the getter goes away. Each OnPropertyChanged call stays inside its SetThreshold check.

Two small cleanups. First, info.AddValue("ParameterLen", (int)param_len) has a cast that is probably redundant. Before I drop it I have to confirm that param_len is already an int. If it were some other type, removing the cast would pick a different AddValue overload and change the stored type, and the deserializing constructor's read of "ParameterLen" would then break. Second, mParam = (void*)0 becomes mParam = null. For a pointer field that is the same value, so Release still clears the field after freeing and a second Release still does nothing.

Edge cases are mostly about not changing order. SetThreshold still takes the lower bound first. Using the example in the comment, with stored bounds 20 and 200, setting GrayLower to 50 must still send 50 and 200. Setting GrayUpper must likewise send the stored lower bound with the new value. On the failure paths, output keeps its old bytes when serialization fails, and a constructor that throws still disposes. The constructor path is controlled by the renamed bool with the same true/false logic, and the copy stays inside the unchanged engine check, so they are unaffected.

A test should pin down the threshold pairs. Set stored bounds, then set GrayLower and GrayUpper one at a time and check the pair the engine reports afterwards. Also check that GrayUpper returns the upper bound and that PropertyChanged fires only when the set is accepted. A serialization round trip should show that "ParameterLen" and the payload survive unchanged. Calling Release twice should not throw.